The UI tests disagree about when a download counts as finished. The address-box tests wait for the "completed successfully" status together with a re-enabled paste button. The download tests stop as soon as the Download button text returns and the status starts with "Video download". That can pass on a failure message or before the window is ready for the next download. All tests should wait on one shared definition of a successful, settled download so they behave consistently and are not flaky.

Today AddressBoxTests has its own private Completed helper. It checks that labStatus starts with "Video download completed successfully." and that cmdClipboardPaste is enabled. DownloadTests' Download helper waits on a different condition: cmdDownload.Text equals "Download" and labStatus starts with "Video download". That looser check also matches any status beginning with those words. It could probably also return while the form is still re-enabling its controls, so later steps in a test might run against a half-ready window.

I'll move the stricter check into the shared Ui module next to StartMain and WaitFor, as a Friend function named Downloaded with a short doc comment. AddressBoxTests then drops its private copy and calls Downloaded in its three waits: paste, starting with a link on the clipboard, and drag-drop. DownloadTests' Download helper switches to Downloaded too. I'm keeping the paste-button condition rather than the Download-button text, because paste being enabled is the signal the address tests already rely on for "ready for the next one".

There is one edge case. Download currently returns labStatus.Text whatever happened, and WaitFor's result is ignored. With the stricter condition, a failing download makes WaitFor run out its 30-second default before returning. Any test that expects a failure status through this helper would get slower. Those callers need a look to see whether they should wait on something else. The existing tests should still pass unchanged, which confirms the shared condition matches what each one meant.